Several battle-screen helpers in the bridge do nothing right now. The common background is an empty container, whether or not it is meant to be dark. The battle-start and loading screens show an empty tips view. The white flash overlay never shows. Classing up gives no tutorial panel. These need their real behaviour. The background should be a real backdrop, and a dark one when asked. Quest and PvP battles should each show their own hints. A white screen should fade in over the battle and go away when it fades out. A class-up to BR_2 or BR_1 should show, once, the panel for what that class unlocks.

Right now `CreateCommonBG` returns an empty `DisplayObjectContainer` and ignores its `dark` argument. `CreateTipsView` adds a `DummyProgressView` to the parent and hands it to the callback. `FadeInWhiteOverlay`, `FadeOutWhiteOverlay` and `CheckTutorialFlags` have empty bodies. The callers already go through these methods, so filling them in gives the battle screens their missing visuals without touching the calling code.

For the background I'll return a `BackgroundView`: `BackgroundStyle.BLACK` when `dark` is set, `PATTERN_BROWN` otherwise. It is still a `DisplayObjectContainer`, so the return type stays as it is. The tips view becomes a `HintPalletView`. Its hint type is `PVP` when `ApplicationSettings.IsGameModePvP` is set and `QUEST` otherwise. I show it with `ShowAt((string)null, parent)` instead of calling `addChild` directly, on the assumption that the pallet lays itself out through `ShowAt`. That call signature still needs a look. It is still passed to the callback as an `IDestroyable`, so the caller keeps cleaning it up the way it does now.

The white overlay needs state between the fade-in and fade-out calls, so I keep it in a static `mWhiteOverlay`. Fade-in creates a white `BackgroundView` only when there isn't one already and puts it on `DialogLayer`. Putting it on the front overlay stage keeps it above the board even while the battle's own stage is stopped. Fade-in then fades it in over `duration`. Fade-out takes the reference and clears the field before it starts the tween. The overlay is removed from the display list only in the `OnComplete` callback. The early clear matters for one edge case. If a new fade-in comes while an old fade-out is still running, it builds a fresh overlay instead of reviving the one that is about to be removed. A fade-out with no overlay does nothing. Two fade-ins in a row reuse one overlay instead of stacking screens.

For the class-up I map `ClassMatchId.BR_2` to `TutorialStatusBit.CLASS_UP_BR_2` and `BR_1` to `CLASS_UP_BR_1`. Any other class maps to `NONE` and shows nothing. The panel appears only when `NeedTutorial(bit)` says so, which keeps it to once per class. I reuse `CreateTutorialPanel` with no completion callback and a 0.5s delay. Setting the flag when the player presses OK is probably already handled by the tutorial panel controller through /member/tutorialprogress; I should confirm that.

Tests should check four things. The dark and light backgrounds get the right styles. PvP and quest battles get the right hint type. Repeated fade-ins make only one overlay, and after a fade-out the overlay is off the display list once the tween finishes. `CheckTutorialFlags` opens a panel only for BR_2 or BR_1, and only while that class's flag is unset.